Closing the example window does not end the program cleanly, particularly under Mono. While the window is going away, the communication control still raises state-change and packet events. The handlers marshal those events onto a form that is being torn down. Releasing the connection can also pump messages and swallow the application's quit, which leaves the process hanging. Closing the window should shut the example down reliably. The final connection states should still be reported somewhere. Separately, the control should start running only once the window is actually on screen.

Today the control is started from the form's Load event. Every log line goes through BeginInvoke when called off the UI thread, and RalroVel_PacketReceivedEvent always posts ShowPacket with BeginInvoke. Once the form is closed, those callbacks keep arriving while the control releases its connection. BeginInvoke on a form whose handle is gone or going probably throws or is silently lost. Under Mono the release path probably calls Application.DoEvents, and that can consume the quit message that Application.Run is waiting for. The result is a process with no window that never exits.

I want a flag, set in OnFormClosed before calling the base method, that the callbacks read from other threads, so it has to be volatile. With the flag set, Log writes to the console instead of touching the form, so the Disconnecting and Disconnected transitions remain visible. The packet handler simply drops packets once the form is closed. When the state handler sees Disconnected after the form has closed, the release is finished, so I call Environment.Exit(0) there. I choose that over trying to re-post a quit to Run, because the Mono message loop is exactly what cannot be trusted at that point.

I also move the start from Load to Shown, so the connection is only attempted once the window exists and BeginInvoke has a handle. One gap remains: a packet or state event that checks the flag just before it is set can still race the close. A test should check three things. Closing the window while connected ends the process. The Disconnected state is printed to standard output. No exception comes from late packets.